After a won match, pressing OK on the leaderboard result should leave the room and return to the main screen. Today the player stays on the leaderboard screen, so the match never visibly ends. Forwarding to the forge from battle also has to keep working.

Today LeaveBattle leaves the Photon room and then opens the main screen only when CurrentGameScreen is Battle. When a match ends, the result is shown on the leaderboard screen, so when its OK calls ActionLeaveBattle, the screen check fails. The room is left, but the player stays stuck on the leaderboard. I want the main screen to open from the Leaderboard screen too, so I'll widen the condition to accept it.

Widening the condition exposes ActionForwardToForge. It calls LeaveBattle first and only then opens the forge, so from the leaderboard it would now pass through the main screen before reaching the forge. If I swap the order and open the forge first, CurrentGameScreen is Forge by the time LeaveBattle runs, and that skips the main-screen switch. I'm assuming OpenScreen updates CurrentGameScreen right away. That assumption still needs a look.

The test should close GuiLeaderboardResult, call ActionLeaveBattle, let the loop run, and then assert MainScreen and that PhotonNetwork.inRoom is false.